In the UV animation update, the local variable holding the current frame index is called `count`. Next to `countX` and `countY`, which are grid sizes, this reads like another count and is easy to misread. It should be named as a frame index, with no change in behaviour.

The update computes `Mathf.Floor(uvTime * animSpeed)`, which the comment already calls the frame index. It stores it in `count`, then uses it for `offsetX` (`count / countX`) and `offsetY` (`-(count - (count % countX)) / countY / countX`). The name clashes with `countX` and `countY`. Those are the sheet's column and row counts, while this value is a position in time. A reader can easily treat them as the same kind of thing, and the comment has to make up for the name. I am renaming the local to `frame` so the code uses the comment's wording. I am keeping the arithmetic and the `SetTextureOffset` call on `renderer.material` exactly as they are.

This is a local rename, so nothing outside the method needs to change. Any check only has to confirm the output is the same. For a 4x4 sheet at frame 5, `offsetX` should stay 1.25 and `offsetY` should stay -0.25, as the comment states. Frame 0 should still give (0, 0).